Monthly results for geothermal energy substations are not saved. When the geothermal element deletes and rebuilds its monthly result rows, the save goes through the district heating monthly results table. The geothermal rows never reach the database.

A second problem is in the monthly calculation. The leftover hot-water demand (Qwoutg) is written to a single property on the element, so each month overwrites the one before and only the last month remains.

Geothermal monthly results, including the remaining Qwoutg per month, should be stored and persisted correctly.

The geothermal element's method that rebuilds monthly results does three things. It deletes each GeotermalnaEnergijaMesecniRezultatiRow, clears MesecniRezultati, and adds fresh GeotermalnaEnergijaMesecniRezultati objects. Both before and after the rebuild it calls DaljinskoOgrevanjeMesecniRezultatiTableAdapter.Update on the DaljinskoOgrevanjeMesecniRezultati table. That flushes district heating changes, not ours, so the geothermal deletes and inserts stay pending in the dataset and are never written. The code probably came over from the district heating class, and that one call was never retargeted.

The fix is to call Update on a geothermal monthly results adapter with ProjektDataSet.GeotermalnaEnergijaMesecniRezultati. The data access layer needs two things for that: a GeotermalnaEnergijaMesecniRezultatiTableAdapter property on DataAccess.Projekt, and a typed Update overload that takes GeotermalnaEnergijaMesecniRezultatiDataTable. Both sit in other files and have to change together with this one. I keep the existing pattern of updating once after the deletes and once after the adds rather than merging them into one, because the rows get new identities between the two steps.

In the monthly loop, GetPreostanekQwoutgZaElement(this, i) is assigned to this.Qwoutg. The value is then reduced by QPikaGP * obratovalniAsekski * 24 and floored at 0. Because that is an element-level field, all twelve months share one value and the last month wins. The value belongs on MesecniRezultati[i].Qwoutg, which I take to be a property on the monthly result object; I still need to confirm it exists. After this, I need to check whether anything else reads the element-level Qwoutg and should read the per-month value instead.

A test should compute a project with a geothermal element, reload it, and assert that its monthly rows persist. It should also assert that Qwoutg differs per month where the demand differs and never goes below zero.